The tooth-numbering code in the Format namespace no longer compiles against the rest of the Cyvelix libraries. Its catch clauses refer to `Exception`, which the compiler does not take as the system exception type here. Its warning when the tooth classification system is wrong uses a log level name that the logging API probably no longer has. I want this file to build again with the same behaviour. The conversions should still catch any failure and return the code unchanged, and an unknown system should still be logged as a warning and reported as not initialised.

This file manages the dental numbering system. The `DentNumerotationSystem` setter path converts a parameter and falls back through the setter when that conversion fails. `InitCodeTable` logs "Tooth classification system is incorrect" and returns false for `None` or an unknown value. The conversion methods each wrap their work in a try/catch, pass the exception to `Ixrozo.Cyvelix.Exception.ExceptionManager.CatchException`, and return the input code (`codeDentFDI` or `codeDentUsuel`) untouched.

The build break has two causes. First, the code sits inside `Ixrozo.Cyvelix.Format`, and there is a sibling namespace `Ixrozo.Cyvelix.Exception`. When the compiler resolves the simple name `Exception`, it walks the enclosing namespaces outward. It finds the namespace `Ixrozo.Cyvelix.Exception` before it reaches any `using System` at the top of the file. So `catch (Exception ex)` names a namespace, not a type, and fails. Second, the warning calls use `LogManage.LogLevel.Warning`. Another caller is now moving from `LevelError` to `LogLevel.Error`, so the enum probably uses short member names, and the warning level should be `Warn`. I still need to check the enum itself.

I will write `System.Exception` in every catch clause. A file-level `using Exception = System.Exception;` alias would not help. Compilation-unit usings are consulted only after the enclosing namespace members, so the `Ixrozo.Cyvelix.Exception` namespace would still win. An alias inside the namespace block would work but is easy to miss. Renaming the `Exception` namespace would ripple through every caller of `ExceptionManager`. Full qualification is local and cannot be mistaken. The calls into `Ixrozo.Cyvelix.Exception.ExceptionManager` are already fully qualified and stay as they are.

Behaviour does not change. `System.Exception` catches the same set of failures as the author intended, including a failing `Convert.ToUInt32` on a bad parameter. Both warning sites in `InitCodeTable`, the `default` branch and the catch, must move to `Warn`. I should also look through the rest of the project for other `catch (Exception` inside `Ixrozo.Cyvelix.*` namespaces and other uses of `Warning` or `LevelError`. A test should check three things. `InitCodeTable` with `None` returns false and logs at warning level. A conversion that throws returns the input code. An unparsable parameter still ends in the fallback system.